The tile script, and several small scripts around it, carry clutter that makes the game logic harder to read than it needs to be. `Tile` casts itself to a local just to call its own bounds helper. That helper builds a boolean through an if/else. Mine counting walks the neighbours with a hand-written enumerator and casts. Uncovering a tile looks up a shader that nothing uses. I want this code trimmed to plain, idiomatic C# so that neighbour lookup, mine counting and uncovering are easy to follow and change. Gameplay must behave exactly as it does now.

In `Start`, `Tile` resets the shared `bombb` flag and then finds up to eight neighbours in `Grid.tilesAll`. Each lookup runs through a range check, and the horizontal and diagonal ones add a column test on `ID % tilesPerRow`. Every range check goes through `parent.inBounds(...)`, where `parent` is just `(Tile) this`. It is unclear why the cast is there. `inBounds` is a private instance method on the same class, so calling it directly does the same thing, and the local adds nothing but noise.

`inBounds` declares a `status` variable, sets it to true or false in an if/else, and returns it. The condition is `targetID >= 0` and `targetID < inputArray.length`, so the valid range is 0 through length minus one. I will return that expression directly and keep both comparisons exactly as they are. The column checks, and the comments explaining why ID 3 and ID 4 must not become neighbours with four tiles per row, stay as they are. That logic is correct and is not what this work is about.

`CountMines` zeroes `adjacentMines`, gets an enumerator from `UnityRuntimeServices.GetEnumerator(adjacentTiles)`, and casts each `Current` to `Tile` before checking `isMined`. A `foreach (Tile adjacentTile in adjacentTiles)` does the same walk with the same per-element cast, so a wrong element type or a null entry still fails just as it does today. I considered a LINQ count, but whether `adjacentTiles` is generic still needs a look, and a plain loop keeps the dependencies unchanged. It also drops the pointless extra block.

In the uncover path, `Shader tileui = Shader.Find("Transparent/VertexLit")` is assigned and never read. It probably costs a lookup on every uncover for nothing. Removing it should not change how tiles render, because nothing consumes the result. The nearby comment warns that iTween calls `destroy` by name when the fade ends. I leave that method's name and the comment alone, because renaming it would leave faded tiles in place.

The same kind of clutter sits in the neighbouring scripts, so I am cleaning it in the same pass. In `Grid.AssignMines` there is a redundant `(Array)` cast, and it reaches `isMined` through `GetComponent(typeof(Tile))`. That second cast can become a direct `target.isMined` only if `target` is already typed as `Tile`, which I need to confirm against the declaration of `tilesUnmined`. The win-state loop in `Grid` uses a cast and a copy of a `GameObject` it already has. `cubez` stores an instantiated object it never uses. `Menustart` and `Changermenu` compare booleans against a local `isSelected` that is always true, and `CamCastScript` assigns into an unused `z`. Each of these can shrink without changing what runs.

Since nothing here should change behaviour, tests should fix the current behaviour in place. For `inBounds`, the cases are IDs -1, 0, length minus one and length. For neighbour assignment, take a small grid and check a corner, a first-column tile, a last-column tile and an interior tile. Each should get exactly the neighbours the column rules allow, with no wrap across rows. For `CountMines`, plant known mines around a tile and assert the count. Then play a round and check that uncovering still fades and destroys tiles, that the blank sound plays, and that the menu and gaze selection still react only while the target is highlighted.